When the gun traverse setting is at its 180-degree maximum, the turret ring should turn all the way round. Today it stops dead at the rear, just as it does at smaller limits. Holding a turn key should carry the ring past the rear without stopping.

Right now the ring angle is clamped to ±yawMax in the same step that adds strafe * speed * Time.deltaTime. Only after that does the 180 case wrap the angle with Mathf.DeltaAngle. So at yawMax of 180 the clamp has already pinned the angle at the rear before the wrap sees it. The wrap never gets a value past 180 to fold back, and the ring stops at the rear. The fix is to apply the increment unclamped first. After that I either wrap, when yawMax is 180 or more, or clamp, for smaller limits. The two paths then stay exclusive. Behaviour below 180 stays the same, because the clamp still bounds the sum.

The second gun controller, which uses `traverse` and `turn`, has the same add-and-clamp-then-wrap sequence and needs the same reordering. A test should set GunTraverse to 180, hold the move input long enough to go past the rear, and check that GunYawTwist's yaw lands beyond 180 rather than stuck there. It should restore the setting afterwards.